The image-processing queue worker in the carotid displayer manager deepens the call stack by one frame for every queued action it runs. A long, unbroken burst of work could therefore exhaust the stack. Processing should keep a constant stack depth however many items arrive.

Right now Execut takes _locker, dequeues one Action, or clears _isRunning and returns if the queue is empty. It then runs the item outside the lock, logs any exception through Logger.WriteLineError, and calls itself again. Each item adds a frame, and C# gives no tail-call guarantee. If producers keep Add feeding the queue faster than it drains, the recursion never unwinds, and a long enough run probably ends in a StackOverflowException that no catch can stop.

The natural fix is to turn the self-call into a while (true) loop that keeps the same body. The lock scope, the rule of resetting _isRunning only under the lock when the queue is empty, and the per-item try/catch all stay unchanged, so the handoff with Add behaves the same. Nothing else needs to change. A test should enqueue a very large number of actions, some of which throw, and assert that all of them run in order without overflowing the stack. It should also check that _isRunning goes back to false once the queue drains.